The public method that assigns axis colours is misspelled as `colorsOfAixs`. Anyone searching for it or calling it from outside this class trips over the typo. It should be spelled `colorsOfAxis`. Axis colouring should behave exactly as it does today.

The method that walks `axisList` and hands out colours by position is declared public as `colorsOfAixs`. It is called in two places in this class. One is just before the loop that reads `maxOfAxis` into `maxListF`, where a comment notes that `colorsList` must hold at least as many entries as `axisList` or `ElementAt` throws. The other is at the start of the routine that copies channels into the per-chart lists. A plain rename to `colorsOfAxis` fixes the spelling everywhere. I am not adding an alias under the old name, because a second entry point would keep the typo alive.

Because the method is public, other files may still call `colorsOfAixs`. I need to search the project for them and update each call, or the build breaks. The method body and its `axisList.Count` loop stay untouched, so colour assignment does not change. The only thing to confirm is that everything compiles and that charts still get the same colours per axis as before.